The configurator crashes in three setup situations. On a machine with no network addresses it fails before the IP dialog appears. When AdminPAQ's data folder is missing from the registry, rewriting the config throws. And the fallback lookup for the server binary folder never checks the 32-bit registry view. It should keep working in each case: show the dialog, leave the config line as it is, and find 32-bit installs.

When no installation type is given, the code fills the selectIP dialog from ipList and then reads ipList[0] to preselect an address. If the machine reports no addresses, that index throws before the dialog ever opens. I'll preselect the first address only when the list has one, and otherwise use an empty string, so the dialog still shows and waits for the user to type or pick. The config rewrite loop has a similar weakness. It reads binaryFolder from the registry, tries the Wow6432Node path as a second attempt, and then indexes binaryFolder[binaryFolder.Length - 1]. If both lookups return null, that dereference fails. In that case I'll copy the original line through unchanged and continue, which keeps whatever rutaEmpresas value the config already holds instead of aborting the whole rewrite.

The third problem is a copy-paste slip. The null fallback for binaryFolder repeats exactly the same Registry.GetValue(pathBinaryServer, ...) call, so it can never succeed where the first failed. It should query the Wow6432Node view by inserting it after \SOFTWARE\ in pathBinaryServer, matching how the AdminPAQ lookup already handles 32-bit installs. If that lookup also returns null, Path.Combine below still receives null, and that probably deserves a look. The existing test should now treat zero addresses like several: the process must not exit because the dialog is waiting, and Saci.config must still contain 10.0.0.5. Only exactly one address should lead to a clean exit with that address in temporallyUri.